The UI tests for the E8 meter configuration program leave two user-facing behaviours unchecked. The first is the debug window, which should show each Modbus request the program sends and the meter's answer to it. The second is the recovery path for a meter whose program-side port has been switched to indicator (E8DU) mode. The program should notice that it gets no answer. The button that puts the meter back to Modbus should then return it to Modbus and polling should start again. Both behaviours need tests against the simulated meter so that regressions show up.

The test class already has a `Rig` that simulates the meter. It has helpers such as `OpenOnRig`, `C<T>`, `HasRead`, `Eventually` and `Close`, plus `Rig.WaitUntil`, `Rig.OnUi` and `Rig.Get`, and tests read form controls by name. I am adding two facts that use these helpers as they are, so no production code changes. For the debug window, I click `DebugToolStripMenuItem` on the UI thread. I then get the "Debug_Window" form through `Rig.Get` and its `richTextBox1`, and wait for the configuration read "Запрос : 01 03 30 05 00 0E" together with a reply beginning "Ответ : 01 03 1C". Matching on those prefixes pins the request format and the device-1 answer without depending on the CRC or the register values. The menu item toggles the window, so in `finally` I click it a second time to hide the window before closing the main form. That keeps the window from leaking into other tests.

For indicator mode, I first wait for a normal read. Then I write 5 to holding register 1041 on the rig, which switches RS1 (the program's port) to E8DU. The status label should then read "нет ответа". After I press `ModbusSetButton`, the program should report "есть данные для E8DU", which shows it recognises the indicator frames. The meter's register 1041 should go back to 0. I poll that with `Eventually` rather than the UI-bound wait, because the check reads the rig and not a control.

The last condition is that polling resumes. The status goes back to "есть ответ" and `NumDev1ComboBox` shows "254". That device number is probably what the reset path leaves selected, and I need to confirm it against the form code before relying on it. The timeouts are generous, 10–15 seconds, because the send cycle is slow under the simulated port.